The mic image on the us_userMicPhone control only shows up when MicImageStr is assigned through its C# property setter in code. When the value arrives through a binding, a style or a direct SetValue, the canvas repaints but never shows the picture, because the bytes it draws from are never filled in. The image should appear however the value is set. Each repaint also creates a bitmap and a paint and never releases them, so native memory keeps growing while the control redraws. That leak should be fixed as well.

Right now the base64 decode into MicImageBytes happens inside the CLR setter of MicImageStr, after SetValue. Bindings and styles go straight through SetValue on MicImageStrProperty and skip that setter. The property-changed callback still runs and calls skCanvas?.InvalidateSurface(), but MicImageBytes stays at its old value, so the paint handler finds nothing to draw or draws a stale image. The callback runs on every real value change, whichever path set it, so the decode belongs in the callback. I'll write MicImageBytes from newValue there before invalidating and reduce the setter to SetValue. Null clears the bytes. Invalid base64 still throws FormatException, but now from the callback, after the bindable value has been stored. I'll keep that behaviour and move its comment with it. The skCanvas null check stays, because the callback can fire before InitializeComponent. Since the bytes are now stored regardless, the comment should say the image is kept, not just the string.

In the paint handler, SKBitmap.Decode(MicImageBytes) and the SKPaint are created on every repaint and never disposed. Both wrap native objects, so I'll put them in using blocks next to the existing SKPath using. The clip, the round rect that uses only the BottomLeft corner, and the stretched DrawBitmap all stay exactly as they are.

BindView has the same setter-only decode for BgImageStr and needs the same move, which also fixes its null path. Its property is also registered under the wrong name, "BgImageBytes". Several other controls allocate SKPaint per draw and should get using declarations too. Tests should set MicImageStr with SetValue and with a binding, then check that MicImageBytes holds the decoded bytes. They should also check that null clears it, and that invalid base64 throws FormatException while the string stays stored.